Several game-side classes expose state that nothing in the game reads. In the hat controller, a public getter returns the currently worn hat, and its only caller seems to be a reward test. The same pattern shows up elsewhere: a speed-boost prize tally, an IAP times-purchased count and an ads-removed flag. I'd like these unused read paths gone so the public surface only carries what gameplay needs, with tests checking the reported outcome instead. The hat controller's comments should also refer to "the character" rather than Om Nom.

OmNomController has a public `_pCurrentHatType` property. It reads PREFS_KEY_HAT_WORN from PlayerPrefs and falls back to INVALID. As far as I can tell, its only caller is the hat-unlocked reward test, which asserts after a restart that the equipped hat persisted. That makes it an accessor kept alive only for a test. Neighbouring classes follow the same pattern: SpeedBoostController's GetPrizesClaimed, ControllerIAP's GetTimesPurchased and ProjectAdFacade's ads-removed flag. I'm pruning them together.

For the hat controller, I'm dropping only the getter. The worn hat stays in PlayerPrefs under PREFS_KEY_HAT_WORN, and the class summary still says so. SetHat keeps refusing locked hats and accepting INVALID to take the hat off. I'll grep the project for `_pCurrentHatType`, because any UI that shows the equipped hat would break. If something like that turns up, it needs another source or the getter has to stay.

I'm also rewording the summary and method comments from "Om Nom" to "the character". The class name stays as it is, so serialized references and the `_pInstance` lookups aren't disturbed.

The test should stop reading persisted state and instead check for the "[OmNomController] Wearing hat" log line after OnEquipNowBtn. SetHat probably emits that line already, but I need to confirm the exact text. The restart check that the hat is still unlocked, via IsHatUnlocked, stays. The speed-boost test changes the same way, checking the "Prize claimed: SMALL" log line instead of the count.